The constructors of TSVector2 and its nested VectorStorage take parameters named g, i1, i2 and i. A caller reading the signature or IntelliSense can't tell which argument is the initial capacity and which is the growth increment, or what the first storage argument is. The parameters should have self-describing names, with no change in behaviour.

Today VectorStorage(TSVector2 g, int i1, int i2) stores g in the field a and passes i1, i2 to its base constructor. TSVector2(int i1, int i2) hands the same pair to CreateStorage, and TSVector2(int i) chains to the two-argument constructor with i, using 10 as the second value when i is 0. The comment above that constructor already says the second value is the growth increment and that a zero capacity would otherwise give a zero increment. So i1 is the initial capacity, i2 is the capacity increment, and g is the owning vector. I'll name them owner, initialCapacity and capacityIncrement.

This is purely a rename. The bodies and the zero-to-10 fallback stay exactly as they are. I'm leaving the field a alone, since renaming fields could affect other code in the file. Positional callers are unaffected. Any caller that uses named arguments with the old names would break, so that needs a quick search through the project. A test only needs to confirm that construction and growth behave as before, including the zero-capacity case.